Computing receptances from a shaft model crashes with an unhandled exception when a beam names a material that isn't in the material list. The user gets no hint of which beam is at fault. The calculation should stop cleanly instead, with a message that names the offending beam. The doc comment on ReceptanceFromModel should also state the new return value for this case, to match how matrix construction already reports the same problem.

ReceptanceFromModel walks the beams between consecutive nodes and looks up each one's modulus, density and ratio through MaterialNumber. MaterialNumber returns −1 for an unknown name. Using that value as an index into SD.Material throws. The existing comment even notes this, yet nothing guards against it. The summary says the method always returns 0, so callers probably never check for failure. Once the method can return −1, the callers need a look to make sure they react to it and don't carry on with half-filled receptance arrays.

I'll check the material before the first lookup. I check both result_ and result, because the section is built from the beam pair at that step. I show a message box naming the beam by its 1-based number, matching the wording and caption ConstructMatrices uses ("Error Constructing Matrices"), and then return −1. Another option is to substitute a default material, but that would quietly produce wrong receptances, so stopping is better. Looking each beam up once and caching the index would be tidier, but keeping the repeated lookups keeps the change small. A test should give a beam an undefined MName and confirm that the method returns −1 rather than throwing. It should also confirm that a fully defined model still returns 0.